A device class file in the VFP.Devices namespace has a using block that has grown stale. Several of the namespaces it imports seem to be no longer needed by this file, such as the simulation, DMA, task scheduler, migration, selection dialog and model-based frequency ones. Because the project is being moved from the WELTANEX namespace to VFP, leftover imports add noise and can break the build if one of those namespaces is dropped. The file should import only what it uses and still compile and behave exactly as before.

This device file sits in VFP.Devices and imports a long list of form namespaces. Some of them probably have nothing in this file that uses them: AERegulations.Simulation, VFP.Forms.DMA, VFP.Forms.Task_Scheduler, VFP.Forms.Migration, VFP.ClassHelperClasses and VFP.Forms.Selection_Dialogs. The same goes for the more specific ones: Configuration.Frequency.ModelBased, Technical.CEX.Measurements, Technical.CEX.Calibration, Technical.Thermistor.BoostIPEM and Configuration.Pulsing.Save_Restore. The other device files are moving from WELTANEX to VFP in the same effort. Unused imports work against that, because a namespace that gets renamed or dropped would turn a dead using into a compile error.

I am only removing using directives. I am not adding aliases or writing types out in full. If something still needs one of these namespaces, the compiler reports it and I put that one back. I keep VFP.Forms.Technical.DMA and Technical.Thermistor because their members are likely still used. The risk is extension methods or type names that only resolve through a removed namespace. Those fail at build time, not at runtime, so the build catches them.

The check is simple: the project builds cleanly, with no new ambiguity between similarly named types in the remaining namespaces. The device still exposes the same interfaces and loads its forms as before. I still need to look over the sibling device files for the same leftover imports.